When I unmap a composition from an ECU instance, any inner component that is still mapped to that same ECU does not show up in the ECU's mapped components. It should appear right away, so the mapping view stays correct without needing a refresh.

Right now `RemoveMappedSoftwareComponent` first removes every reference in `mappedSoftwareComponents` whose `Target` is the component. Only after that does it set `component.Ecu` to null, and only if it still points at this ECU. Removing a reference re-filters the mapped components. During that pass the unmapped composition still reports this ECU as its `Ecu`. The filter probably hides components whose enclosing composition sits on the same ECU, so an inner composition stays hidden, and nothing re-filters once `Ecu` is cleared.

I'd rather not add a second, explicit refresh after clearing `Ecu`. Swapping the two steps is enough: clear `Ecu` first, then drop the references, so the filter sees the final state. The `component.Ecu == this` guard stays, so a component whose `Ecu` points elsewhere keeps it. `ToList` still removes every duplicate reference. I'll add a comment explaining the order, because it now matters.

A test should map a composition and one of its inner components to the same ECU, then unmap the composition. It should assert that the inner component appears among the filtered mapped components, that the composition's `Ecu` is null, and that no reference to it remains.